When saving an AP payment fails or is cancelled, the dialog still closes as if it had succeeded. A knock-off error, a declined confirmation prompt, or a cancelled save should keep the form open so the user can fix the entry instead of losing it.

The save handler in this AP payment form has several early exits: the catch around the knock-off step shows an error through AppMessage.ShowErrorMessage and returns, three confirmation branches return from their else paths, and the myCancelSave check returns too. The comment in the catch admits that DialogResult stays OK on that path. The handler probably runs from a button whose DialogResult is OK, or one is set earlier, so returning alone does not stop the form from closing. The caller then likely treats the result as a successful save.

I'll set this.DialogResult to DialogResult.None just before each of those returns. That cancels the pending close and keeps the form open. I'm doing this instead of removing the button's DialogResult, because the success path still needs to close the form with OK. The fix covers the exception path, the three declined prompts, and the cancel flag. I'll update the comment in the catch to say the form now stays open.

A test should check that after a knock-off exception, a declined prompt, or myCancelSave being set, the form is still open with DialogResult None. It should also check that a normal save still returns OK.